Local variable names in the SuperOffice connector's appointment handling are cryptic or misleading. Examples are `arget` for the appointment re-read after an insert, `id` for whole visibility records, and `appoi`, `ssoap` and `numberOfAppointments` elsewhere, plus the misspelled `companyAddresess` and `businessAddresess` fields. Anyone debugging sync issues has to stop and decode what each value is. The names should say what each value holds, and behaviour, logging and output should stay exactly as they are.

In the insert path, the appointment is re-read with `Provider.Catalog.Appointment.SelectOne(appointment.AppointmentId)` inside a try/catch so it can be serialized into a perf_diag log. The result sits in a variable called `arget`, and its purpose is unclear from the name. I'll call it `insertedAppointment`, which matches the "Inserted Appointment" log text. In the delete path, the loop over `Visiblefor.SelectRecord(...)` names each element `id`, but each element is a full `Visiblefor` record. The code reads `id.VisibleForId` and passes `id` itself to `Provider.Log.Delete`, which reads oddly. Renaming it to `visibleFor` in both loops makes that plain.

The simplest option is a pure rename and nothing more. I could also collapse the collect-then-delete into something like a `ToList()`, but the existing comment explains why the rows are gathered first: they should not be removed while the query is still being enumerated. That two-pass shape should stay exactly as it is. The other renames belong to the same sweep: `appoi` becomes `appointment` in the dispatchers, `ssoap` becomes `syncsoapp`, `numberOfAppointments` becomes `appointmentTableNumber` (it holds a table number, not a count), and the address field typos get fixed.

The address fields are `protected`, so any subclass that references `companyAddresess` or `businessAddresess` has to be updated along with them. I still need to search the project for those names. Everything else stays local, so the compiler will catch any miss. No behaviour changes, so the existing tests for insert, delete and sensitivity should pass unchanged. Beyond a clean build, nothing new needs pinning.